A sync pass can overwrite local table definitions, field definitions and data rows with the server's values, and nothing keeps what they looked like before. The pass already clears a "rewind package created" flag, but the package itself is never filled, so a bad download cannot be undone locally. Each pass should collect the prior values of every existing row it replaces, grouped as tables, fields and synced data rows, and the flag should say whether anything was collected. Users are excluded. The doc comment on `Sincronizza` should also describe what a pass really does.

Today `Sincronizza` clears the three change lists and sets `AntiPacchettoCreato = False`, then applies the server's blocks. Tables go through `SalvaRiga`, which reads the existing row with `SELECT *` and then either updates it or inserts a new one. Fields are checked with a query that selects only `gguid`, and data rows are read with `SELECT *` by gguid before being written or deleted. In each case the old row is read and then dropped, so nothing records it, and the flag is never set true. The rewind package (`AntiPacchetto`) probably exists on the class for this purpose but is never built.

I will create `AntiPacchetto` fresh at the top of every pass as a dictionary with three lists, "tables", "fields" and "sync_box". Starting fresh each time means a second call never carries over rows from an earlier pass. The lists are filled at the points where the old row is already in hand. That costs no extra queries, not even for fields, where I widen the lookup to `SELECT *` so the full previous row can be kept.

`SalvaRiga` is shared by tables and users, so I give it an extra argument naming the target list. Tables pass "tables". Users pass `Nothing`, which skips recording, because user rows fit none of the three lists of the rewind package. A separate helper just for tables would duplicate the update-or-insert logic that `SalvaRiga` already owns, so a parameter is the smaller change. The recording sits in the update branch only, before `ScriviRiga` runs, so what is stored is the state before the overwrite.

Data rows get a sync_box-shaped entry when the row exists: the table name, the gguid, command "update", and the old row serialized to JSON in `cvalues`. That is the form the server's own sync_box rows take, so the package can be replayed the same way. The entry is made right after the existence check and before the incoming command is read. That means an existing row that the server deletes also gets its old values recorded. I convert rows with `RigaInDizionario`, which probably already turns a `DataRow` into a dictionary. It still needs a look to confirm how it handles nulls and dates inside `JsonConvert.SerializeObject`.

`AntiPacchettoCreato` becomes true when any of the three lists is non-empty. I compute it once, after the apply loop, the document recalculation and any `MMain.DB.Inizializza()`, and before the upload part starts. An error return earlier in the pass leaves it false and leaves the package partly filled. Whoever reads the flag should treat that as "no package". The call sites that consume `AntiPacchetto` and the flag still need a look. They should read it only after a successful pass.

A test should run a pass where the server updates an existing so_tables row, an existing so_fields row and an existing data row. It should then check that each list holds the previous values, that the data entry carries the old row in `cvalues` with command "update", and that the flag is true. A pass with only new rows, or only users, must leave all three lists empty and the flag false. Calling `Sincronizza` twice must not accumulate entries. I also rewrite the summary so it states what the pass actually does: how TID -1 is handled, the paged download, the upload since `TIDRecord`/`TIDXFile`, and the stamps left in `Sistema`.